When a level is completed, the skip-level button is hidden, but a delayed show already queued from that level can still fire and bring the button back. The button should stay hidden after completion. The startup hide should still let a queued show appear.

Today OnAnyLevelComplete only calls Hide(). There is a _showDelayedTween that shows the view after a delay. It is probably started when a level starts or the current level changes, but I still need to check where. A level that completes before the tween fires hides the view, and then the tween shows it again for a level that is already finished. Killing _showDelayedTween in the completion handler fixes this. The same handler also runs at startup, through a DOVirtual.DelayedCall of 0.1f that passes null. That call must not cancel a show queued during startup, so I kill the tween only when entity is not null. I also reword the startup comment to say that null leaves the pending show in place.

I could add a separate startup hide path that calls Hide() directly. But the null check keeps a single entry point, and the existing DelayedCall wiring stays as it is. The null-conditional Kill covers the case where no tween was ever created.

A test should check two things. First, completing a level with a real entity before the delay runs out keeps the view hidden. Second, the startup null call still lets a queued show appear.